The job tests spell out where the Prism data, the Cyrobex instance and its .minecraft folder live by joining "prism", "instances", "Cyrobex" and ".minecraft" onto the test root themselves. That repeats the launcher's own path layout in several places. If the launcher ever stores its data somewhere else, these tests check the wrong folders and fail, or pass for the wrong reason. The tests should ask the launcher where things live and assert against that. Also, the WaitIdle summary describes only the play button, but the wait also requires the refresh button to be enabled, so it should say so.

Several tests in JobTests build paths by hand. The test that starts with the feed moved away checks for config/cyrobex-client.toml under root/prism/instances/Cyrobex/.minecraft. TestSwitchWithChannelUpInstallsTheChannelRelease builds a local `game` string the same way and then separately creates `new Launcher(root)` just to read `Installed().Version`. TestRuntimeSwitchUnpacksPrismAndJava builds `instance` from the same pieces, minus the last one. PlayButtonInstallsPreparesAndStartsPrism puts prism-stub.log under root/prism and expects `-d root/prism` on the stub's command line. Every one of these is a copy of how Launcher arranges its folders.

The problem is the duplication. Launcher already exposes `Game`, `Instance` and `PrismData`, so the layout has one authoritative owner. Tests that rebuild it stop checking behaviour and start checking that two copies of a string agree. The `-d` assertion in the play test matters most. It should prove that the launcher hands Prism the data directory it actually uses. With a hand-built path, it only proves that the directory matches what the test author guessed.

I'll construct a Launcher from the test root and read paths off it instead. Where the test already needs a launcher, as in the channel-up test and the play-button test, I'll create it once and reuse it. The channel-up test then uses the same instance for both the file checks and `Installed()`. The play test passes that same launcher into MainWindow, which also ties the log path and the `-d` argument to the exact object the window used. In the two other tests, `new Launcher(root).Game` or `.Instance` inline is enough.

I considered keeping a local helper in the test class that joins the segments, since that would also remove the repetition. I'm rejecting it because it still encodes the layout a second time, just in one place. It would drift from Launcher as silently as the current strings do.

One edge case is the runtime test. It asserts that the reported executable is root/runtime/prism/prismlauncher.exe. That is the unpacked program location, not the data directory, and no Launcher property in use here covers it, so I'll leave that assertion as it is. Another is timing. Constructing a Launcher in the test should only compute paths, but I should confirm that it doesn't create directories or otherwise disturb the state `Program.Main` expects to find. The channel-up test builds it after `Main` runs, which is fine either way. The runtime test builds it before, so that case needs a quick check. I also need to confirm that `PrismData` is exactly the directory the launcher passes after `-d`. It probably is, given the name, but the play assertion depends on it.

While in this file, I'll fix the WaitIdle summary. The condition waits for `busy` to be false and for both `play` and `refresh` to be enabled, but the comment mentions only the play button. The assertions themselves should still pin down the same things as before: which files end up in the game folder, the `JavaPath=` entry in the instance's instance.cfg, the installed version, and the exact `-d … --launch Cyrobex --server localhost:25565` invocation. Only the source of the paths changes, and the expected outcomes stay the same.